The ribbon setup code for the PfV Manager module, and several other places in the suite, carries casts that do nothing. Each push button added to the wall and floor group buttons is followed by an `as PushButton` on a value that is already a push button. The compiler and IDE flag these as redundant, and they make readers wonder whether a null result is possible. The goal is to drop these no-op conversions so the code reads plainly, with no change to which buttons appear on the ribbon or how they behave.

In the PfV Manager ribbon setup, each of the six buttons follows the same pattern. A `PushButtonData` is built with a name, a translated label, the assembly name and a command type. It is passed to `groupButton.AddPushButton`, and the result goes through `as PushButton` before the code sets `ToolTip`, `Image`, `LargeImage` and the contextual help. This covers the wall slave, wall slit and wall master buttons, and the floor slave, floor slit and floor master buttons.

As far as I know the Revit API, `AddPushButton` on a pulldown or split button already returns a `PushButton`. So the `as` converts a value to its own static type, and the compiler reports it as redundant. It is also misleading. An `as` suggests the result might be null and that a null check is missing. Every following line dereferences the variable directly, so a reader may think there is a hidden null-reference risk when there is none. Dropping the cast keeps `var` inferring `PushButton` from the method's return type, and every member used afterwards stays available.

I am not adding null checks or switching to a hard cast. Both would suggest the call can return something other than a `PushButton`, which is the confusion I want to remove. Leaving the code alone and suppressing the warning would keep the noise in every future read.

The same cleanup applies elsewhere in the suite:
- In the AIA module, each `new PushButtonData(...)` is followed by `as PushButtonData`. A constructor already yields exactly that type, so those go.
- In the dockable pane code, `this as FrameworkElement` becomes plain `this`. That assignment only compiles cleanly if the class already derives from `FrameworkElement`, which it probably does as a WPF page or control. I should confirm that before building.
- In the extensible storage code, `((Element)(DataStorage)dataStorage).GetEntity` reduces to `dataStorage.GetEntity`, since the loop variable is already a `DataStorage`.
- The `getschema != (Schema)null` comparisons become `!= null`. Dropping the cast should still pick the same equality operator for `Schema`, so the comparison means the same thing.

I deliberately keep `panel.AddItem(buttonData) as PushButton` in the AIA module. `AddItem` returns a more general ribbon item type, so that conversion does real work.

Edge cases are few, because none of this changes runtime behavior. The `as` casts could never fail on values whose static type already matched. The explicit casts on `dataStorage` and `null` only restated known types. The one thing to watch is overload or operator resolution shifting once a cast is gone. For the `Schema` null comparison, `!= null` should still resolve to the same operator. For `GetEntity`, calling it on `DataStorage` reaches the same member that was reached through `Element`, unless `DataStorage` hides it. That is worth a quick look, but it probably does not.

For verification, the main check is that the solution builds and these redundant-cast warnings disappear. A manual pass in Revit should then confirm that all six PfV buttons still appear under their group buttons with the same labels, tooltips, small and large images, and contextual help links. The AIA buttons and the dockable pane should load as before, and project settings stored in the extensible storage entity should still be found and read. A unit test adds little here. The behavior that matters is that ribbon construction and storage lookup produce the same results as they do today.